The bomb-trail power does not work from start to finish. When a player slides two fingers across the screen, the weapon never gets the gesture. The trail it does build does not follow the fingers. The helicopter stays where it is, and the dropped bombs never land or hurt anyone. Drawing a long enough two-finger trail should spend the power's shell. The helicopter should then fly along the trail, and its bombs should land and kill an enemy standing on it. A test should cover this whole path so it stays working.

Right now `WeaponTrailDrop` never hooks into the input controller's two-finger slide events. `DoubleSlideMove`, `DoubleSlideEnd` and `DoubleSlideCancel` exist, but nothing calls them from a real gesture. `DoubleSlideMove` also feeds `_trailFeedback` with `cachedTransform.position`, which is the weapon's own position, so the trail length never grows with the fingers. Once the trail passes `_minimumSlideDistance`, the code jumps to `E_POWER_STATE_HELICO_MOVE_IN` rather than aiming. Nothing in the firing state moves the helicopter. `TimeLimitedMoveController` holds a speed and a destination but never moves anything, and `TrailBombManager` is empty. So even when bombs are launched they never arrive, and nothing turns their arrival into an explosion.

I will subscribe to `weaponDoubleSlideEvents` in the input-enabling path. That path will first unsubscribe from whatever controller it held before, then resubscribe when enabling. This way repeated enable calls do not stack handlers, and a null controller on the first call is handled. The gesture point added to the trail becomes the point the fingers project onto the ground. A long enough move puts the power into AIMING, and I will update the state comment to match.

For the flight, I will step the helicopter towards the trail's arrival point (`path[4]`) with `Vector3.MoveTowards` while `_launchBulletTimer` ticks during firing. A separate move-in phase would need its own transitions. Bombs will move themselves in `TimeLimitedMoveController.Update`. `TrailBombManager` will deactivate the bomb and report where it landed once it reaches its destination exactly, which `MoveTowards` guarantees. I set `hasLanded` by assignment each time a bomb is launched, because pooled bombs are reused and `+=` would pile up callbacks. `Weapon_TrailDrop_Bomb` gets a null-guarded `HasArrived`.

Other pieces also have to change. The explosion pool needs `ChangeExplosionPool` at setup, and each explosion detector needs `ExplosionDetectionDone` wired to it. `_trailFeedback` has to be instantiated from `_trailProjectorPrefab`, since nothing else seems to create it. `ExtraOnDestroy` should destroy the magazine instead of doing nothing.

The test builds the weapon with a single-shell magazine and 100 damage. It sets a 0.5 explosion radius, a minimum slide of 8, a bomb spacing of 4, 0.1 between bombs and a speed of 50, and it adds a helicopter under the launcher. It places an enemy at z = 10 and slides two fingers from 100 through 150, 250 and 420, then ends. It should pin down three things. The shell count drops to 0 right after the gesture. After one second of updates at 0.05 steps, the helicopter's z is 10.9 to one decimal. The enemy is dead.